The copy-files installer step has three problems. While it copies, the progress bar stays at the step's starting percentage instead of moving towards its end. On a machine where the product's registry key under the current user does not exist yet, recording the copied files for later removal fails, and the step reports an error. Undoing the step also leaves the recorded entries for the copied paths behind in the registry. I want progress that advances per copied item, recording that works on a clean machine, and an undo that clears what was recorded.

The progress formula in both the directory branch and the file branch divides `index` by `RelativePathList.Count`, but neither report advances `index`. Every report therefore comes out at `StartPercent`. I'll increment it at the moment each report is computed, in both branches, so each created directory and each copied file moves the bar one step. Post-incrementing keeps the first report at `StartPercent`, and the last one lands just below `EndPercent` rather than on it. That is acceptable because the step's final report can close the gap.

Registration opens the product key with `OpenSubKey(..., true)`. When the key is absent that returns null, so `softKey.CreateSubKey("InstallFiles")` throws and the step fails. On a fresh install the key probably does not exist yet. I'll use `CreateSubKey` on the product path instead, which opens the key writable or creates it. The same `OpenSubKey` to `CreateSubKey` switch belongs in the sibling actions that record paths under a product key, so they all behave alike on a clean machine.

Undo has a different fault. Each path is stored as a value name under the `InstallFiles` subkey, with "1" for a folder and "0" for a file. Undo, however, opens the product key itself with a trailing backslash, so the per-path work in its loop targets the wrong key and the entries survive. I'll open `...\InstallFiles` directly. If that subkey is missing, `OpenSubKey` returns null. Using it would then throw inside the existing try, so I'll check how that catch reports. A test should run the step against a sandboxed HKCU with no pre-existing product key. It should check that `Do` succeeds, that reported percentages rise, that `InstallFiles` holds the expected names and kinds, and that `Undo` empties it.